The stamp collection window's code is hard to follow because several names say nothing about what they hold. The list of stamp files has an opaque name, the caught exceptions have an odd name, the save button and its dialog carry numbered names that don't describe them, and the helper that hides the main form's help button is named after a button number. I want these given plain, descriptive names so the code reads clearly. Nothing the user sees or does should change: listing, loading, error messages and saving must all behave exactly as they do now.

This window's code lists stamps with Directory.GetFiles over Form1.ExeDirectoryName for "*.png" and stores the result in sAD. The count is checked against zero, indexed with i against the slot count, and the name is put on each archiveStamp checkbox. Two catch blocks bind their exception as gAME. One shows it with ToString in a MessageBox, the other shows its Message inside the "could not load" text. A public method, Form1Button3Visible, sets f1.helpButton.Visible, so its name refers to a button number and not to the help button it actually toggles. The save handler is save2Stamp01File_Click. It drives saveFileDialog22 and puts the chosen path in ViewFilePath, although that is where the user saves the file, not a path that is viewed.

None of this is a bug. The cost is readability. Every reader has to work out what sAD or gAME mean, and ViewFilePath misleads. I'll rename them: sAD becomes stampFiles, both gAME become ex, Form1Button3Visible becomes Form1HelpButtonVisible, the handler becomes saveButton_Click, the dialog becomes saveFileDialog, and ViewFilePath becomes SaveFilePath. OriginalFilePath already reads fine and stays. The Japanese comments and the English notes stay as they are, because they describe behaviour that doesn't change. That covers the GetFiles ordering limit, the slot that is shown before loading, and the file left behind after a failed move.

I considered a wider cleanup, for example renaming the Form3Stamp* controls or the imageA and streamArchive locals. That would make the change much larger and touch many more designer lines. I'm limiting it to the names that are clearly wrong or meaningless, so each rename is easy to check and behaviour stays identical.

The button and dialog are designer fields, so the designer file has to change as well. That means the field creation, the field declarations, the Controls.Add call on toolbarPanel, the section comment, the Name property, and the Click wiring to saveButton_Click. The Name string becomes "saveButton". If anything looks the control up by its Name string, such as a resource file keyed on the old name, it still needs a look. Form1Button3Visible is public, so besides the two call sites in this file I need to search the solution for other callers before renaming it. Properties, sizes, text ("保存") and tab order stay the same.

The test project reaches into the window by string. It calls Ui.Click(form3, "save2Stamp01File") and Ui.Field<SaveFileDialog>(form3, "saveFileDialog22"). Those are probably reflection lookups, so the compiler won't catch a stale name, and each of those strings has to be updated to the new names by hand. Any other test that names the old helper method or fields probably needs the same treatment.

The tests should confirm that behaviour is unchanged after the rename. Clicking the save button with no stamp selected should still add "書判が選択されていません。" to the collected messages, alongside the other buttons in that test. Saving a selected stamp through the dialog should still produce exactly one message and a byte-identical copy. A second save should open the dialog with InitialDirectory set to the folder of the previous save. These tests only pass if the renamed field and handler are found and wired correctly, which is the real risk in a rename like this.